Water's specific heat (4186.046511627907) and density (1000) are hard-coded as literals across the calculation and report code, and one place writes the heat value with extra digits. One shared definition should be used everywhere, so formulas stay consistent and are easier to read and audit.

In this file, Wsp_speicher is the tank's heat content for an assumed 50 K spread between hot and cold, expressed in units of Wsp. It is computed as volume times 1000.0 times 50 times 4186.046511627907, divided by Wsp. The same pair of literals appears in many other formulas: power from flow, accumulated flow volume, storage heat content, primary return temperature and the report rows. One report spells the heat value as 4186.0465116279069767441860465116. That is the problem: each formula carries its own copy, and the spellings already differ.

I will use the shared Cp and Rho from DiwaKonstanten here, so that this line matches the other files. The 50 K spread stays a literal, because it is a modelling assumption of this method and not a material property. The results should not change as long as Cp and Rho hold the same values. A test should pin Wsp_speicher for a known volume and Leistungskennzahl to the value the literals gave before.